Marking a task as saved can throw a null reference when the wizard state manager has no state loaded yet. Tasks should also start with the standard "do it now" button text instead of an empty value. Saving and showing tasks should work outside a loaded wizard session.

In the IsSaved setter, once the value changes while _isSaved is false and the task is not initialising, the code reads WizardStateManager.Instance.State.HasTasks. When State is null, that read throws, probably because no wizard state has been created yet, for example in a standalone use of the workflow model or in a test. The fix is to check State for null before HasTasks. I prefer that to creating a state on demand, since the setter only needs to persist to state when state exists. The local _isSaved still gets set through Set(), so the task's own flag keeps working. Other places that read WizardStateManager.Instance.State may have the same problem and still need a look.

Separately, the Task(Enum) constructor never sets _doItNowButtonText, so the button text starts out null. I'll initialise it from Defaults.DoItNowButtonDefaultText. Tests should pin down two things: setting IsSaved with a null State must not throw and must leave IsSaved true, and a new Task must expose the default button text.